Replaying a journal goes wrong when one callback triggers others, as when RunMultipleTasks runs each task through RunSingleTask and the geometry is read inside it. The journal nests those inner callbacks inside the outer one, ahead of the outer callback's own answer, so replay currently hands each callback the wrong recorded answer. Replay should give every callback its own recorded answer in the order the calls are made, so a session run through tasks replays to the same statuses and measures as one run without them.

Today ReadFrustum just calls ReadToFollowing("Answer") and takes the next Answer element in document order. For flat callbacks that matches call order. For nested ones it does not. The outer callback is called first, but its Frustum element holds the inner callbacks' elements before its own Answer, so the first Answer found belongs to an inner call. Every answer after that, up to the outer callback's own, is shifted by one. Each callback's arguments, out and ref slots and result then come from the wrong record.

Rather than hunting for Answer elements, I read a whole top-level Frustum element at once and queue it together with all its nested Frustum descendants. DescendantsAndSelf walks in pre-order, outer first and then inner ones in the order they appear, which is exactly the order the calls happen. Each ReadFrustum dequeues one entry and takes its direct child Answer with Element, not Descendants, so an inner answer is never picked up. It reads from the reader again only once the queue is empty. One catch is that XNode.ReadFrom leaves the reader on the node after the element, and that node can be the next Frustum. ReadToFollowing advances before it checks, so it would skip that Frustum. I therefore first check whether the reader already stands on a Frustum element. If neither check finds one, it still throws InvalidDataException. The replay test becomes a theory that records once plainly and once with the geometry read task by task inside RunMultipleTasks, and asserts that replay gives the recorded statuses and measures in both cases.